When Room.GetMonsterNonHidingPlaceNearestPlayer is asked for a non-hiding node, it returns the first allowed one in list order instead of the one nearest the player. A monster can therefore stop at a far spot when a closer one exists. It should return the nearest non-hiding node.

Right now the loop over monsterNodes returns the first allowed non-hiding node the moment it meets one. The distance check against PlayerNodeController.instance.currentNode only ever ranks hiding nodes that come earlier in the list, so the answer depends on list order and not on the player's position. The header comment says "either not hiding or hiding and not visible", which does not match what the code does either. I am keeping the distance comparison that is already there. The fix is to skip hiding nodes with a continue so that only non-hiding nodes reach the comparison. The early return goes away, and I will correct the comment to "the nearest node in the room that is not hiding". The existing per-type filter above still skips disallowed nodes first.

The test should make list order and distance disagree. In the living room, I move the "Kitchen doorway" node to (1, 0, -1) so it is nearer the player's sofa position than the corner node. Then I assert with Assert.Same that it is the node returned. The old early return would probably have given the corner back instead.